The protocol serializers write every list field by first copying the list into a second local, usually named `items` or `list`, then reading the count and iterating through that copy. The copy adds nothing. The field has already been read into its own local and null-checked, so the alias is only noise, repeated across dozens of writers. That makes the generated-looking code harder to read and review. I want each list writer to work directly on the local it already has. The bytes written must stay exactly the same: same count prefix, same items, same order, same handling of null lists.

Each list field in these writers follows one shape. The field is read into a local such as `val`, `path`, `roles` or `recordList`, and that local is null-checked. Inside the non-null branch the same reference is assigned to another local of the same type, `items`, `list` or `memberItems`. The count is taken from that alias and written as a UInt16, and then a foreach or an explicit enumerator walks the alias. Both locals point at the same `List<T>`, so the second one carries no information and only lengthens every block.

The need is readability, not a behavior fix. When I compare writers against each other or against the readers, the alias is one more name to track in every block, and it hides which field is being serialized. Reading `val.Count` or `roles.Count` directly says what is counted. The serialization contract stays the same: each writer keeps its own null handling, with some writing nothing and some writing a zero UInt16. The count is still read once before iterating, the prefix still comes from it, and every element is still written in enumeration order.

The code allows two ways to collapse the pair: drop the outer field local and keep the alias, or drop the alias and keep the field local. I keep the field local. It already carries the meaningful name in most writers, it is the one that gets null-checked, and keeping it leaves the read of `obj.field` and the null branches alone. I also leave the surrounding structure as it is, including the extra brace block in some writers and the explicit `GetEnumerator` loops in others. Rewriting those forms, or pulling the pattern into a shared helper, would touch far more lines and make it harder to confirm that the output is unchanged.

I need to check the edge cases carefully even though the edit is mechanical. Null lists must follow the same branch as before. Since I only touch code inside the non-null branch, that holds. Empty lists still write a zero count and no items. For `reports`, the comment says the count is read once and used as both the prefix and the loop bound, so I must keep the count read from `reports` and keep the enumerator on `reports` as well. The UInt16 cast is still unchecked, so lists longer than 65535 still wrap while every item is written. That is a real mismatch, but it is a separate defect. This cleanup neither fixes it nor should quietly change it, so I leave the cast as it is and keep the comments that describe it accurate.

The same pattern appears in several writer files with different naming styles: `items` with foreach, `list` with an enumerator, and `memberItems` for `members`. All of them need the same treatment, and I should look for any writer that uses a name I haven't listed yet. Every renamed use has to point at the right field local. When two writers in one file both use `roles`, each block must refer to its own local. A stray reference to a removed name would fail to compile, which helps catch mistakes.

A test should pin down byte-for-byte output before and after for each list shape: a null list, an empty list, one element, and several elements. It should cover both writers that emit nothing for null and writers that emit a zero count. The `fightaward` case is a good concrete check: three awards should take 2 + 3×4 = 14 bytes after `fightnum`. Round-tripping through the matching readers would confirm that the prefix and the item order still line up.